Several files in the Gallaren and BelneRia code spell out full namespaces inline, such as System.Func, System.Collections.IDictionary and UnityEngine.UI.Button. This is noisy and inconsistent with the rest of the code. The types should be written by their short names, and behaviour should not change.

In this file, the envelope test for the cut is a lambda typed as System.Func<Vector3, bool>. That lambda checks a point against the barrel-shaped region around the tip and along dir/perp. The Cut method, which moves the triangles lying entirely inside that region under the pivot, takes its predicate as the same fully qualified type. Nothing is wrong functionally. The long names just clutter lines that are already dense with geometry. The same cleanup is going into sibling files: the other Cut/inside pair, the IDictionary in the ground-fit code, and the ButtonClickedEvent in BelneRia.

I am dropping the System. prefix on Func in both places. For that to compile, the file needs a using System directive. I still need to check whether one is already at the top of the file or has to be added. Once System is imported, I also need to watch for name clashes, most likely Random or Object, which exist in both System and UnityEngine and would become ambiguous. There is no runtime behaviour to test. A clean build is the check, and the cut should still move the same triangle count.